ObjectArrayList exposes an opaque method, imethod_4, that just returns the same iterator as GetIterator. Callers such as the plane backbone selector use the cryptic name, which makes the code hard to read. It should have one clearly named way to iterate, with callers using it.

In PlaneBackboneSelector, two loops walk an ObjectArrayList through imethod_4. One is the loop that copies the best triple's segments into result once a lower penalty is found. The other is the loop over the chosen boxes that computes each node's minimum Manhattan distance. On ObjectArrayList, imethod_4 is only a wrapper that returns GetIterator(), so the name adds nothing and hides intent. Keeping both methods and marking one obsolete is an option, but the wrapper has no behavior of its own. Dropping it outright keeps a single API.

Removing imethod_4 means every caller has to switch to GetIterator, including the label loop in GroupedOrthogonalLayout and probably other files. Anything left over will fail to compile. Because both return the same IToggleable, iteration order and results stay identical. Existing penalty and distance tests should pass unchanged, and a successful build confirms no references remain.